Some doc comments in StartupHistoryStore still carry internal ticket tags such as "KEC-20" and "KEC-7". These mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The comments should describe behaviour in plain words alone, and the code should not change.

Three summaries in this class still cite tracker IDs. The one on ExplainReturns says it explains what put each returned entry back, then adds "(KEC-20)". The comment on the method that copies a Startup-folder entry's file into Folder opens with "KEC-7 -". The comment on Forget mentions "A kept shortcut copy (KEC-7)". In every case the sentence already says what the code does, so the tag adds nothing for a reader who can't look up the ticket. Rewriting the comments more deeply isn't called for; they are accurate as they stand.

I'll drop just the tags and keep the wording, and capitalise "Copies" where the sentence now starts. These are comment-only edits, so nothing at runtime changes and there's nothing for a test to pin down. It's probably worth searching the rest of the project for other "KEC-" references so they can be cleaned up in the same way.